The helper `Common.GetDicBySimpleDate` parses "key,value;key,value" strings into a dictionary, but it is named after "date" while it has nothing to do with dates. The misleading name, parameter and comment confuse callers. It should be named for data so its purpose reads correctly.

Today `GetDicBySimpleDate(string date)` splits its input on ';' with empty entries removed, then turns each "key,value" segment into a dictionary entry. The comment's example reads date="lvl,100;age,10". "Date" is almost certainly a misspelling of "data", and it suggests the method parses calendar values. I'll rename the method to `GetDicBySimpleData`, rename the parameter to `data`, and fix the comment example. I won't keep the old name as a forwarding wrapper. That would leave the confusing name in place, and the call sites are few enough to update.

Parsing behaviour stays exactly the same. Empty segments and pairs that don't have exactly one comma are still skipped, and a repeated key still throws from `Dictionary.Add`. Because this is a public static method, every caller has to move to the new name, including `IfShowPackageController`. I still need to search the project for any other caller. A compile catches anything missed. An existing parse test, such as "lvl,100;age,10" giving lvl→100 and age→10, only needs the new name.